The parameter form and several other screens decide behaviour with bare numbers. ConnectionType is compared against 1, 2 and 3, and PassLevel is set to 0, 1 or 2 from the "User", "Service" and "Developer" labels. Readers have to remember that 1 means serial, 2 means IP and 3 means BACnet, and that 0, 1 and 2 are operator, service and developer. Comments keep restating this, and a mistyped digit would go unnoticed. I want these checks and assignments to read by meaning across the project, with exactly the same runtime behaviour as today.

Today this form branches on ModuloGenerale.ConnectionType using raw integers. The column setup and ButtonCaricaParametri_Click take the Modbus path when the value is 2 or 1. The selected-row handler and the write button take the BACnet path on 3. The register write picks WriteRegFC16 on 1. The save logic requires PassLevel > 0 together with ConnectionType == 3. The user-type handler maps "Service" to 1, "User" to 0 and "Developer" to 2. The option group shows for any PassLevel other than 0. Nothing here is broken, but every reader has to decode the numbers, and the comments exist largely to do that decoding.

The cause is simply that ModuloGenerale exposes these two state fields without names for their values. The same literals are repeated in the connection settings dialog, in the main control form's Modbus/BACnet branches and in the alarm and calibration form. So the fix has to be shared rather than local to this file. I plan to give ModuloGenerale named constants: SERIALE, TCP_IP and BACNETMODE for connection types, and OPERATORE, ADMIN and DEVELOP for access levels. While I'm in the settings dialog I'll also add SET_COMUNICAZIONE for the StatusView value 6 it sets. Then I'll replace the literals at each use site.

An enum would be tidier, but the fields are probably plain integers, read and written from many forms and compared with > 0 in at least one place. Changing their type would ripple into every caller and into arithmetic-style checks. Constants keep the field types and every expression's meaning intact, so this is a pure readability change. The values must match the old ones exactly: SERIALE 1, TCP_IP 2, BACNETMODE 3, OPERATORE 0, ADMIN 1, DEVELOP 2. Their types also need checking against the field types so no implicit conversion creeps in.

A few spots need care. In the save condition, VisualizzazioneModificata && ModuloGenerale.PassLevel > 0 & ... the & still binds tighter than &&, and I'm only swapping the 3 for BACNETMODE, so the grouping stays as the comment describes. The PassLevel > 0 comparison stays numeric, because no single named level expresses "above operator". Places that treat "anything not 1 or 2" as BACnet keep that else-style logic. Only the literals change, so a stray value still falls to BACnet as before. The comments that spell out 1, 2 and 3 remain accurate because the values don't move. The "Service" mapping to a constant called ADMIN is a naming choice for level 1, not a behaviour change.

Besides this form, the connection settings dialog's assignments and its serial/IP checks need converting, along with its user-type switch. So do the main form's shutdown, auto-ventilation, mode and readout branches, and the alarm form's reset, filter, calibration and endianness checks. Other files probably hold more of these literals, and I should search for any remaining ConnectionType or PassLevel comparisons against numbers so the conversion is consistent.

A test should pin down that the constants hold the old values. It should confirm that each user-type string still yields PassLevel 0, 1 and 2 respectively. Each ConnectionType value 1, 2 and 3 should still select the same Modbus or BACnet path in parameter loading, writing and saving. Finally, the save branch should still be skipped at level 0, on Modbus, or when VisualizzazioneModificata is false.